The VSIP project doesn't compile cleanly in this tool window file. It refers to types from the `Microsoft.VisualStudio` namespace that aren't in scope, and it imports a RoleSerialization tasks namespace that it doesn't use and that the build may not provide. The file needs to build again so the extension can ship.

This tool window file imports `Microsoft.VisualStudio.Shell`, `Shell.Interop`, `OLE.Interop` and `Microsoft.VisualStudio.Project`. It does not import `Microsoft.VisualStudio` itself. Members such as `VSConstants` live there, so any unqualified use of them probably fails to resolve. Several sibling files have the same gap. Some other files are switching from `Microsoft.VisualStudio.Package` to `Microsoft.VisualStudio.Project`, which suggests the helper classes are being consolidated under one namespace. The file also imports `SollaRo.SitecoreProject.Tasks.RoleSerialization`, which nothing here seems to need. It probably points at an assembly the VSIP project shouldn't depend on, or no longer references.

I'll add `using Microsoft.VisualStudio;` and drop the RoleSerialization import. I won't fully qualify each use, because the other files follow the same import pattern. One thing to check is whether the new import makes any simple type name ambiguous. The listener file had to spell out `System.IServiceProvider`, for example, though that came from its `OLE.Interop` import, not this one. The real test is that the project builds and the tool window still opens.